The console test that builds a kit dam across river 5 gives up too soon. It waits only 180 seconds for the server to judge the dam's pool. The pool's flood search now grows its box to 4 km, and on a slow machine that takes minutes of real time. The test should wait long enough to pass there too.

Right now the test builds the dam with "dalvavo kit dam 2 anyway". It then keeps the player by the dam and calls WaitFor until Dams.Records holds one record whose State is Judged, with a 180-second limit and ahead 0.5f. Its comment still says the flood looks up to 2 km and takes twenty seconds or more. The server's search now widens its box to 4 km round the dam, so on a slow machine the judgement can run past 180 seconds. The test then fails even though nothing is broken.

I'm raising the limit to 600 seconds, the same watch the kit tests use when they wait for "layout read back". That keeps the two timeouts in step. I'd rather do that than tighten the search, because this test should check the verdict, not how fast it arrives. I'm also rewriting the comment to match the 4 km box. The assertions that follow, such as the "knows 1 dam" message, stay as they are. They should still hold once the wait ends with the dam judged.